When I create a new custom character from the editor's character database and save it, the name and creator reach the server, but it is not clear that choices I make in the editor, such as the element, are kept. A custom "Dragon" set to Fire must be stored with Fire as its element, or the work is silently lost.

The current test presses buttonNew on the custom tab, saves through characterManagerControl1 with the name "Dragon", and checks three things. The character appears in treeViewBasic, the server store holds a Dragon whose CharacterBase.Creator is "alice", and it does not leak into EditorSession.Scenario.Characters. Nothing checks the revision fields the user edits. DataReflect copies EditableDataPreview.RevisionData onto itself and carries a comment saying that this self-assignment has no effect. If that is true, edits made through bound controls such as comboBoxElement probably never get written back into Revision before the save or export. The assignment needs to be the point where the bound RevisionData is written back into Revision, and the comment should say so.

I would leave the self-assignment in DataReflect as the single write-back point rather than add a second copy step. I still need to check that the RevisionData setter actually serializes into Revision. The test should pick ElementType.Fire on comboBoxElement before saving. It should then assert that the stored character's RevisionData.ElementType is Fire, alongside the existing name and creator checks. It should also keep asserting that the character stays out of the scenario list.